The experimenter main window no longer builds against the data acquisition and stimulator code it depends on. Names on that side have been settled: the stimulator status value for an active output is now called Running, the data acquisition Initialize parameters have new names, and the window's event handlers have descriptive names. The window should compile and behave as before. The stimulator LEDs should still light only while a port is running. All data acquisition events should still be subscribed before initialization. The suspend-time display should still follow the segment clock. Unused imports should also be cleaned out.

The window subscribes to a long list of dataAcquisition events right before calling Initialize. The comment says this ordering is deliberate, so events raised during initialization are not lost. Several subscriptions still use short or unclear handler names such as NumberOfFramesLost, DaqError, DaqStatusChanged, SegmentClockTick and DaqMeaLayoutChanged. The stimulator status handlers each loop over e.Status.Keys and compute a running flag by comparing against StgStatusChangedEventArgs.EnStgStatus.Run. There are four such places, one for each device variant's LED mapping. The suspend-time handler calls SegmentClockTick(frameNumber) so the displayed time tracks the frame number.

The break comes from names that no longer match. The status enum member the window compares against is now Running, so each of the four comparisons has to use that name. The handler methods in this class carry descriptive names now: UpdateRecorderDroppedFrames, HandleDeviceErrorEvent, HandleDataAquisitionStatusChanged, UpdateTimeSinceDataAcquisitionStart, HandleConnectedHeadstagesChanged, HandleW2100AudioSettingsChanged, HandleMeaLayoutChanged, HandleStimulationToolChannelExpressionValid and HandleMe2100ReferenceElectrodeSubtractionStatus. The subscriptions and the suspend-time call must point at those names. Before I rely on them I want to confirm each method exists with a signature that fits its event delegate. The mapping of EvtUpdateInstrumentFromDigitalOutSelection to HandleStimulationToolChannelExpressionValid is not obvious from the names, so that pairing gets a second look.

The Initialize call already passes named arguments: replayerDataFilePath, simulationFilename, tradeFairMode, useLinearAmplifierLayoutSettings, isSingleMultiWellMode, isMe2100MultiInstanceMode and scuStimulatorMultiMode. The Initialize override on the acquisition side is being renamed to exactly those parameter names, so the call site itself does not change. I only need both sides to agree. I also drop the AddBackupFilesPathToDeviceManager(dataAcquisition) call that follows Initialize. Before doing that I need to check where the backup files path now reaches the device manager, if anywhere. Otherwise that setting is silently lost.

I am renaming references rather than adding aliases or keeping the old enum member alongside the new one. A second name for the same status value would make the four comparisons drift again. Renaming keeps one meaning per value, and the stimulator, digital event and acquisition code is getting the same treatment. Unused imports go too: several CommonGui and CommonInstruments namespaces and Branelor.FileExtensions. I have to make sure nothing still needs them, especially extension methods, which fail quietly at the using level and only show up as missing members.

Behaviour must not move. The running flag should be true only for the Running status, and any other status should still turn the LEDs off. Each switch should keep ignoring ports it does not map. Subscription order relative to Initialize stays the same, and InitializeSharedMemoryInfos still runs after it. The suspend-time path must still go through the same method as the segment tick, now UpdateTimeSinceDataAcquisitionStart. If that reuse breaks, the suspend time would stop updating the clock.

A test should check each device variant's status handler. Feed it a status map with some ports Running and some not, and check the resulting LED states. It should also cover a port outside the mapping. A second check should raise events from a fake acquisition during Initialize and confirm the renamed handlers receive them. A third should call the suspend-time handler with a frame number and confirm the displayed time matches what a segment tick with the same frame would show.